ActionContext stores its numbered run id in a field called name and exposes it through GetName(), even though the constructor comment says it is not the action's Name. Callers keying state by it look like they use action names. The naming should say it is the run id.

Right now the ActionContext constructor takes a parameter called id, but it stores it in a private field called name, and GetName() returns it. The doc comment already says the value is the numbered run id built by ActionContextFactory, not the action's Name. The action manager uses GetName() as the key for _actionStates and _resourceActions. OnActionEnd and GetActionServiceModelForActionName take an actionName string and look it up in _actionStates. A reader would easily take that key for the model's display name. Two runs of the same action would then look as if they collide, when each actually has its own key.

I am renaming the field to id and the accessor to GetId(). I am not adding a second accessor next to GetName(), because that would keep the misleading name alive. The behaviour does not change: the same string is stored and returned. In the manager, every GetName() call needs to become GetId(). The actionName parameters in OnActionEnd and the model lookup helper become actionId, and the helper is renamed to GetActionServiceModelForActionId. Other callers of GetName() on ActionContext probably exist and still need a search, including whatever raises the end notification. Because this is a pure rename, the compiler catches any caller I miss. A test worth keeping checks that two contexts for the same action get distinct ids, and that ending one run removes only its own state.